The checkbox list user control is harder to read than it needs to be. The comment above the command text field is garbled and doesn't say what the field holds. In BindDate the list of data exchange entries has a confusing name, and in DeleteFile the combined physical path is called just "str". I'd like these cleaned up so the names and comment say what they are, with no change in behaviour, so future maintainers can follow the code easily.

Right now the comment on m_CommandText reads as garbled Chinese, while the comment just above it on m_CommandName says "命令名称". The text field should get the parallel "命令文本", meaning command text. BindDate calls GetDataByCommand. It stores the result in CurbyCommandDataExchangeInfos, stamps each item's CommandName and CommandText, binds the list to repWishList, and passes it to DateSouceChange when a handler is attached. The local's name is unclear and doesn't match the loop variable dataExchangeInfo. Renaming it to dataExchangeInfos makes the collection and its element read naturally.

In DeleteFile, the local str holds the result of Path.Combine over the command's directory and the file name. It is then used twice: once to build the FileInfo whose attributes get reset to Normal, and once to call FileSystem.DeleteFile. I'll name it fullFileName, which is what the inline comment already describes. Both uses have to change together, or the method won't compile.

I'm deliberately leaving other oddities alone. That includes the BindDate and DateSouceChange spellings and the repWishList control name, because they may be referenced from markup or other classes, and renaming them would spread the change beyond this file. Everything I'm touching is either a local variable or a comment, so no callers are affected. Nothing about behaviour changes, so a test only needs to confirm that the same entries are bound and raised through the event, and that deleting a file still removes the combined path.